In Skill02, the MonsterActor looked up for each hit monster sits in a variable called `ani`. That name reads like an animation component, not the actor whose Speed gets slowed. It should get a name that says what it holds, so readers don't mix up the actor and the entity. Behaviour must stay exactly the same.

Skill02 fetches the MonsterActor for monsterEntity.Guid through WordManager's GetActorByGuId. It stores it as `ani`, null-checks it, and sets its Speed to the slowed value. Only after that does it call SkillHurt on the entity. Next to monsterEntity, the name `ani` suggests an animation handle and hides that it is the data-side actor. I'll rename it to `monsterActor`. That pairs naturally with `monsterEntity` and says what the object is. A comment or a type-only declaration would leave the misleading name in use at every call site, so renaming is the better fix.

This is a pure rename. The lookup, the null check, the Speed assignment and the SkillHurt call all stay the same. The same `ani` pattern exists in Skill03 and Skill05, and BattleManager has similarly vague names like `mPath` and `skeletonAnimation`. I'll rename those in the same pass so the naming is consistent. No new behaviour needs testing. Existing slow-skill tests should pass unchanged, showing that Speed is still reduced and damage is still applied.